The panchang calculation code is very hard to maintain because its fields have opaque three-letter names (aws, avn, avh, avj, awg, awo and many more). Nobody can tell which field holds the tithi, the paksh, the Samvat or Saka year, the adhik-month flag, the name tables, or the per-day end times and counts without tracing every use. I want these fields renamed throughout the class to names that say what they hold, so the calendar and event logic can be read and safely changed. Calculated results and displayed text must stay exactly the same.

The class spreads its state over many fields whose names say nothing. In the solar-month routine, avn holds the sun's rasi index during the iteration that walks back to the sankranti. Then avh becomes the tithi, avj the Samvat year (d.Year + 57, adjusted down), avg the month via Astronomy.abb, avi the Saka year offset by 881, 650 or 135 depending on OptCalanderMode, and avk the month length in days. The amanta routine reuses the same fields and adds avl for the adhik result (0, 1, 2, plus 3 in modes 6 and 7), avm for the paksh, and avo for the tithi-repeat case (1, 2 or 3). The binary-file scan uses awo as the row cursor, awp as the sunrise day, and pairs of arrays and counters for tithi, yoga, karan, eclipse, vishti and moon-rasi changes.

Nothing is functionally broken. The problem is that reading or changing this code means keeping a private map of meanings in my head. The fields are shared across partial files: the declarations sit in one file, the formatting code reads aws, awt, awu and aww as name tables, and the festival setup uses awy and axa through axc. So the rename has to be carried out consistently across all of them, or the class will not compile.

I will give each field one descriptive name that matches its role. The name setters get karanNames, yogaNames, rasiNames3, rasiNames and nakshatraNames. The calendar fields get calendarTithi, calendarPaksh, calendarMah, calendarSamvat, calendarSaka, calendarAdhik, calendarMonthDays and tithiRepeatKind. The scan state becomes stateTithi, stateYoga, stateKaran and similar, with the counters tithiEndCount, karanEndCount and so on, and awo becomes binaryRowIndex. avn is the awkward one. It holds a rasi index in one routine, and in the other it holds the lunar elongation, then that value over 12, then is passed by ref to FindNewMoon, then holds a month index. Splitting it into separate locals would read better, but every step feeds the next, and the by-ref call writes into it. I will name it calendarScratch and leave splitting for later, so this change stays behavior-neutral. For the same reason I keep the odd "Panchang panchang = this" aliasing, the swallowed exceptions, and every expression as it is.

I also need to watch collisions and leftovers. None of the new names may clash with an existing member or local; num6 and similar locals stay untouched. avf is probably used elsewhere in a way I have not yet pinned down, so I leave it as is. awp, awo and awq need their declarations checked and renamed in step. I should also check whether anything looks up these fields by name at runtime, for example through reflection. That is unlikely for private fields, but it still needs a look.

The other partial files change at the same time. That covers the declaration block, the event-string builder that indexes the name arrays and calls GetKaranType on the karan state, and the festival-table and temporary-location code. Further files in the class probably reference the remaining fields, so a full build is the first check.

A test should pin down identical output. For a fixed set of dates and locations, and for each OptCalanderMode value including 2, 3, 4, 6 and 7, the tithi, paksh, month, Samvat, Saka, adhik flag, month length and tithi-repeat kind must match values captured before the rename. The same applies to the per-day end-time arrays and counts from the binary scan and to the rendered karan, yoga and rasi event strings.